When the target's state changes, the enabled/disabled state of property controls in the configuration UI does not refresh. Controls stay greyed out, or stay active, until they are rebuilt. Bound controls should follow the enable state reported by the target as soon as it changes.

In three places in this property wrapper, the code checks whether Target implements IDynamicPropertyStateProvider. If it does, it reads GetPropertyIsEnabled(this.Name) into the backing field isEnabled and then raises NotifyPropertyChanged("isEnabled"). The problem is the casing. The property that bindings read is probably IsEnabled, and WPF matches property-changed names case-sensitively. So the notification names a member no binding watches, the field updates silently, and the UI keeps its old state.

The fix is to raise "IsEnabled" in all three places. I could switch to nameof(IsEnabled) to catch this at compile time, but the rest of the class uses string literals, so for now I'll keep the literal and correct its case. I still need to confirm that a public IsEnabled exists with exactly that casing, and look for other lowercase field names passed to NotifyPropertyChanged. A test should flip the provider's enabled result, trigger each of the three paths, and assert that PropertyChanged fires with "IsEnabled" and the getter returns the new value.